Downloading XML, and plain text from the sibling helper, never releases the HTTP response, which leaves connections held open. Repeated downloads can stall or run out of connections, and it gets worse when parsing fails. Every response should be closed once its body is read, whether parsing succeeds or throws.

Right now DownloadXMLDocument builds a request through _requestFactory.BasicXMLRequest, calls GetResponse, reads the whole stream into a string with a StreamReader and hands it to LoadXml. The response object is never disposed. If LoadXml throws XmlException on malformed input, nothing is cleaned up at all. The text-download helper in the same namespace does the same thing: it reads request.GetResponse().GetResponseStream() and never disposes the response. Undisposed responses keep their connection, so repeated calls can block on the connection limit.

I'll wrap the response in a using block in both places so disposal also runs when an exception is thrown. The XmlDocument is created outside the block and returned after it, so callers get the same result as before. Disposing the response closes the underlying stream, so I don't need a separate using for the StreamReader. I'll also check other GetResponse call sites for the same omission. A test should confirm that the response is disposed on success and also when LoadXml throws.